The private helper in CopyFile that relocates a downloaded file is named as if it copies a folder. It actually moves one file and gives it a .unity3d extension. The misleading name invites misuse, so its name and local variable should describe what it really does.

Today CopyFolder takes a single source file path and a destination directory. It logs the source, builds a target of destPath plus "/" plus the file name without its extension plus ".unity3d", logs that target, and calls File.Move. It never copies anything and never walks a directory, so both words in the name are wrong. The local destPath1 is also vague. I could make the method live up to its name by copying a whole folder, but callers depend on the current move-and-rename behavior. So I rename the method to say it moves a file, and rename the local to destFile. The log text, path construction and File.Move call stay exactly as they are.

Because the method is private, every call site should be inside this class. I still need to search the file for CopyFolder and update each call, or it will not compile. A test should confirm the behavior is unchanged: after the call the source is gone and a file named after the source's base name with a .unity3d extension sits in the destination directory.